On the passport KYC step, the screen crashes in two cases. One is when an earlier upload's data comes back without a URL. The other is when the upload call fails and returns nothing, which throws after the failure alert. The screen should quietly keep Continue disabled, or show only the one alert, rather than fail.

When the screen loads, the passport view model checks for an earlier upload with `data?.Data?.Url.ToString()`. The null-conditional chain stops at `Data`, so a null `Url` still has `ToString()` called on it and throws. The fix is the same in every place: add `?.` before `ToString()`. A null URL then becomes null, `IsNullOrEmpty` returns true, and Continue stays grey as the comment intends. I apply this pattern the same way on the selfie, ID front/back and avatar screens.

In the upload handler, the catch-all `else` reads `response.Message`. When the service call fails, `response` is probably null, and the service has probably already shown its own alert. Guarding with `else if (response != null)` avoids both the crash and a second alert. A test should cover a response whose `Data.Url` is null, which should leave Continue disabled, and a null upload response, which should produce no extra alert and no exception.